The guild test summaries and comments cite tracker bookkeeping: job numbers ("README's job 4"), issue numbers ("Issue 116", "Issue 122"), and stale parentheticals about old bugs. That history means nothing to a reader and dates quickly. Each comment should say only what the test runs and checks.

The summary on GuildBuildingInputTests opens with "README's job 4 runs". It then sorts its claims under "Issue 116" (the gone lines waiting for the tips windows to be hidden) and "Issue 122" (the headquarters row offering Recycle and Upgrade but no Attack). It also adds a parenthetical on why Attack once showed: "the row's states named no object". The behaviour described is still what the test covers. The numbers and the note on the old cause are history that belongs with the tracker, not in the test.

I'll rewrite the text rather than delete the labels bare. "Job 4" becomes "guild building runs", and each "Issue N:" becomes a plain "The" so the sentences still read. I drop the parenthetical on the past cause. The inputs, screens and expected row buttons stay worded as before, so the summary still says what the test pins down. The same cleanup belongs in the other guild tests' summaries and inline comments (production, flag ships, purchase, trade, store), so they read alike. Only comments change, so the tests' behaviour is untouched.